The bibliography business class no longer builds against the current model. The enums it uses now have different member names: bibliography types, media types, query match modes and sync item types. The old upper-case names such as CONFERENCE_PAPER, PAPER and EQUAL no longer resolve, so the class and everything that depends on it fail to compile. The class should compile against the current enum names and keep its behaviour. Every Chinese type or medium label should still map to the same kind of entry. The Issue and Volume exceptions, the URL-driven media type, folder membership checks and sync queuing should work as before.

Today this class names enum members that the model no longer defines. It checks `bibliography.Type` against `BibliographyType.CONFERENCE_PAPER`, `BOOK`, `PATENT` and `FILE` to decide whether Issue and Volume go through `DataFormat.IssueDispose` and `DataFormat.VolumeDispose`. It maps the Chinese medium labels 纸张, 联机网络, 磁盘 and 光盘 to `MediaType.PAPER`, `ONLINE`, `DISK` and `CDROM`. It maps sixteen Chinese type labels to upper-case `BibliographyType` members. `Contains` builds its query with `MatchMode.EQUAL`. Both sync helpers pass `ItemType.BIBLIOGRAPHY`. None of these names resolve any more, so the whole business layer fails to build.

The cause is a rename in the shared model enums. The other files being updated along with this one point the same way: the EndNote importer assigns `BibliographyType.Book`, `Journal`, `Degree`, `Patent` and `Ancient`, and the download code now uses `MatchMode.Equals`. I will follow that vocabulary so the project speaks one set of names. I could add obsolete alias members with the old names to the enums, or cast integers. I am rejecting both. Aliases would keep two names for the same value in circulation, and integer casts would hide meaning and would silently break if the numeric order changed.

Most of the mappings are direct case changes: ConferencePaper, Book, Report, Standard, Patent, Database, Software, General, Online and Bibliography. Several are not, and I need to pick them by meaning:
- 学位论文 maps to `Degree`.
- 汇编 maps to `Collection`.
- 档案 maps to `Archive`, which also replaces `FILE` in the Volume exception.
- 古籍 maps to `Ancient`.
- 参考工具 maps to `Reference`.
- 电子公告 maps to `EBulletin`.
- 纸张 maps to `Print`, which is also what the URL branch forces when the URL is empty.
- 光盘 maps to `CD`.
- 磁盘 maps to `MK`. That name is unclear to me, so I want to confirm in the enum definition that it really is the disk medium before relying on it.

One detail deserves a look. The EndNote importer maps "Conference Paper" and "Conference Proceedings" to `BibliographyType.Conference`. This class checks only `ConferencePaper`, both in the Issue rule and in the later Issue comparison, and sets `ConferencePaper` for 会议文章. If `Conference` and `ConferencePaper` are distinct members, entries imported from EndNote would not get the conference exception here. I am keeping `ConferencePaper`, since that matches the current mapping. Whether the two should be treated alike still needs checking in the enum and its callers rather than being settled in this rename.

The control flow stays as it is: the same conditions, the same `isSame` handling in the URL branch, the same two-term `QueryTerms` in `Contains`, and the same `Synchronization.Synchronize` calls. Only the member names move. Beyond this file, any other code still using the old names has to be updated in the same pass. The other changes already cover the importer, the full-text download and the auto-update code, but I still need to search the solution for leftovers so the build is clean. The serialized or stored integer values depend on whether the rename kept the numeric order, and that is worth confirming against the enum definitions.

The tests should pin down the label mapping. Each of the sixteen Chinese type strings and the four medium strings should land on the intended member. Issue should be left untouched for `ConferencePaper` and `Book`, and Volume left untouched for `Patent` and `Archive`. An empty URL should give `Print`, and a non-empty URL should give `Online` and store the URL. `Contains` should return true only when a link row matches both ids. The sync helpers should enqueue the entry as `ItemType.Bibliography` under the given id.